Starting a game does not reliably put the player at the right stage. A new round should begin at stage 1, or at the stage of the last checkpoint the player reached in that mode, not wherever the previous session left off. The comment on the standard grading thresholds also misdescribes which slots apply to which glasses, which misleads anyone tuning them.

StartGame records the game type, switches cur_mode to INGAME, bumps the play count and clears the new-record flag, but it never sets curStage itself. So the stage a round starts at depends on whatever curStage already holds, probably the value left by the last round. I want StartGame to decide it from the checkpoint state: when myStates[mode] is above zero, take StageMaxList[myStates[mode] - 1], otherwise 1. Doing it here rather than relying on a reset elsewhere keeps it in one place that every mode passes through. The index assumes myStates[mode] never exceeds StageMaxList's count, and I should check that wherever myStates is advanced. A test should start a mode with no checkpoint and expect stage 1, then with a checkpoint set and expect the matching StageMaxList entry.

The comment on standardModeDecList claims only slots 1, 3, 5 and 7 matter and that the even slots just hold the same values. The pairs are meant to differ by glass: even slots for other glasses, odd slots for glasses 3 to 5. The defaults happen to be equal, which hides this. I'll rewrite the comment. I also need to check that the grading code really picks the odd slot for glasses 3 to 5. A test can change standardModeDecList[1] alone and confirm the grade for one of those glasses follows it, with Perfect-Up off and on.